Opening the file list context menu from the main file list can go wrong when the "files used" list has nothing selected. This probably shows up under Mono. The menu should open normally, with Show Header and Edit Scan enabled or disabled correctly for whichever list it was opened from.

When the context strip opens, the handler first disables mnuShowHeader and mnuEditScan if the source list has no selection. Otherwise the ElseIf disables them when the source is lstFilesUsed and the selected item's text is "-". That ElseIf joins its two tests with plain `And`, which does not short-circuit. So lstFilesUsed.GetItemText(lstFilesUsed.SelectedItem) runs even when the menu was opened from lstFileList. In that case lstFilesUsed may have no selection, and SelectedItem is Nothing. How GetItemText handles Nothing depends on the runtime and probably fails under Mono. It is wasted work either way.

Changing that `And` to `AndAlso` means the item text is only read when lstFilesUsed is the source control. When lstFilesUsed is the source, the first branch has already handled SelectedIndex = -1, so SelectedItem is set by then. I could add an explicit IsNot Nothing guard, but short-circuiting says the intent more directly. The first condition mixes And and Or, but it only reads SelectedIndex, so I leave it alone. A test should open the menu from lstFileList with a selection while lstFilesUsed is empty and expect both items enabled. It should also open the menu on a "-" entry in lstFilesUsed and expect both disabled.